The "Dateien im Anhang" count (l_anhang) on an FAQ entry always shows "0" under Mono, even when the entry's attachment folder holds files. It should show the real file count when an entry is reopened and after "Speichern", and the UI tests should check that count.

The detail form counts attachments with Directory.GetFiles on anhang_path plus the ID plus a trailing "\". It does this in two places: when the entry loads, and in the save handler, which refreshes the count because files may have been copied in. Mono does not map that trailing backslash, even with MONO_IOMAP, so the count never sees the folder's files. The fix is to drop the trailing separator in both places. GetFiles works without it on Windows as well.

Once the test can expect a real count, the test environment has to start clean. The database file is new for every run, so entry IDs start over. A leftover "Anhang" folder from an earlier run would make a new entry's folder already hold files. The environment constructor should therefore delete "Anhang" recursively if it exists. The test should then pin "1" on reopen and "2" after a second upload and "Speichern". The FTP assertion should follow the new file, zweite.txt.